The code-behind for the media player with key points has collected small bits of dead or roundabout code: locals computed and never read, temporaries assigned once and used right away, objects created only to be replaced on the next line, and a conversion to string on something that probably already is one. It makes the file noisier than it needs to be and produces compiler and analyzer warnings. I'd like these spots tidied so the code reads directly, with no change at all in how the player, the key-point list, the stop button or the time formatting behave.

The handlers and helpers in this class work, but several of them take detours. In the layout code that keeps the total-time label inside the canvas, the new left position goes into a local, tottime, that is used once on the next line. The key-point scrolling does the same with val before calling ScrollToVerticalOffset. The bullet TextBlock builds a FontFamily into fm and then assigns it. None of these temporaries is read anywhere else, so passing the expression straight through is equivalent. Evaluation order doesn't change either, because each value is still computed right before its only use.

Some spots are plainly wasteful. The stop logic creates a default TimeSpan, overwrites it with new TimeSpan(0, 0, 0, 0), and then assigns that to media.Position. The time-to-seconds parser sets timeParts to an empty array and immediately replaces it with time.Split(':'). In both places the first allocation does nothing, and the final value reaching media.Position or the seconds calculation is unchanged. The canvas mouse-enter handler computes cnName from a substring of cn.Name and never uses it. Dropping that is safe, but I should note that Substring(cn.Name.Length - 1) would throw on an empty name, so today that path could reach the catch block and skip the background change. With it gone, the handler only stores canvasBrush and sets the new background. Named canvases won't notice the difference.

The seconds-to-string formatter declares strhour, assigns it in each branch, and returns it. Returning the concatenation directly in both branches, minutes:sec and hour:minutes:sec, gives the same string. The minutes, sec and hour locals stay because they are built up piece by piece with zero padding. The catch path still needs a look after I edit it, to confirm it never depended on strhour. If it did, I'd have to keep it or return something explicit there.

The one change that isn't purely local is dropping .ToString() on valueArray[i] when calling GenerateKeyPointsCanvas. That only compiles, and only stays equivalent, if valueArray's element type is already string, which is probably true given how it's used. I'll check the declaration. If it turns out to be an object-typed collection such as an ArrayList, this edit would fail to build or change overload resolution, and I'd keep the call as it is. A string element whose value is null would also behave differently: ToString() throws, while passing it directly hands null to GenerateKeyPointsCanvas. That's worth keeping in mind even if the data probably never contains nulls.

I'm deliberately not restructuring anything beyond this. The try/catch blocks, the zero-padding logic, and the magic numbers like the 5-pixel margin or the keyPointNumber - 2 offset all stay exactly as they are. Touching them would turn a no-behavior-change cleanup into something that needs real review.

For verification there's little new behavior to test, so the useful checks are regression ones. The formatter should return "m:ss" below an hour and "h:mm:ss" at an hour or more. Parsing "01:02:03.7" should still yield 3723 seconds. Stopping should leave the position at zero with the media paused. Key points should still render with their text and scroll into view when the scrollbar is visible.